The Oracle field persistence no longer builds against the Devart dotConnect for Oracle provider we now use. Its supported-type lists are written with Oracle type names that Devart's OracleDbType does not have. It also does not satisfy the field-persistence contract, which has grown to cover converting values to and from strings, working out a provider-specific type from a reader column or a parameter, and asking whether a type is a string type. I want the Oracle driver to compile against Devart and keep reporting the same set of supported scalar, array and cursor types. The new conversion work can follow later.

Today the Oracle persistence returns fresh lists of integer type codes. The scalar list covers VARCHAR2, NUMBER, BINARY_FLOAT, BINARY_DOUBLE, LONG, INT32, INT64, DATE, the three TIMESTAMP kinds, CHAR, NCHAR, RAW, Boolean, the two interval types and Raw. After those come VARCHAR2 and NUMBER OR-ed with PersistenceExt.数组类型标记 to mark PL/SQL arrays. The recordset list holds only RefCursor. NumberTypeWhenParseLiteral returns Int64. None of the upper-case names exist on Devart.Data.Oracle.OracleDbType, and neither does RefCursor, so the file cannot build once it resolves OracleDbType to Devart's enum.

The fix is to import Devart.Data.Oracle and map each entry to its Devart member. VARCHAR2 becomes VarChar, NUMBER becomes Number, BINARY_FLOAT and BINARY_DOUBLE become Float and Double, INT32 becomes Integer, INT64 becomes Int64, and the date, timestamp, char and raw names take Devart's casing. RefCursor becomes Cursor. The array entries keep the same flag OR-ed onto VarChar and Number. I need to check each pairing against Devart's documentation, especially Float and Double against the binary types and Integer against a 32-bit integer, because a wrong match would quietly change which columns count as supported. I considered keeping an alias layer with the old names, but the codes are cast straight from the provider enum. A second naming scheme would only drift from what Devart actually reports through readers and parameters.

The interface now also asks for ConvertToString, RestoreStringToDecimal, a RestoreStringToLargeDecimal that returns Devart's OracleNumber, two GetSpecificDbType overloads (one taking a DbDataReader and column index, one taking a DbParameter) and IsStringType. That needs System.Data.Common. Real behaviour for these belongs to separate work, so for now each one throws NotImplementedException("issue 5"). That keeps the build green and makes any early caller fail loudly rather than get a made-up answer. The SQL Server persistence gets the same stubs. The new MySQL, Excel and Excel 2007 persistences stub everything. The FieldPersistenceWithDataTypeConverter wrapper forwards every member, so it will surface these exceptions unchanged.

One concern is that the lists are built on every call so that callers cannot mutate shared state, and that stays as it is. The array flag is a high bit, and OR-ing it onto Devart's values must not collide with a real enum value. That is probably fine, but I will check the enum's range. It also still needs a look whether other code compares these integers against stored or serialized codes from the old enum, since the numeric values will differ.

A test should pin the contents of both lists as Devart values. It should include the two flagged array codes and Cursor as the only recordset type, and check that NumberTypeWhenParseLiteral is still Int64. Another test should assert that the new members throw NotImplementedException for now, so that implementing them later is a deliberate change.